When a system date change is requested, the authorization manager moves the dates of unauthorized tiers by the difference between the old date and the requested new date. That happens even when setting the date has no effect and the machine's clock stays where it was. The result is that a tier's stored date drifts away from what the real clock implies, and a tier that has already expired can stop reading as expired. Tier dates should follow only the change the clock actually made, so that a date request with no effect leaves them untouched.

Today `OnDateTimeSettingChanged_Handler` builds the day count from `change.NewSystemDate` minus `change.OldSystemDate`. It then shifts the unauthorized tiers by that amount. The handler trusts the requested date as if it had been applied. When the set-date request does nothing to the real clock, the tier dates still move. Take a tier that expired yesterday and a request to set the date five years ahead: the stored date is pushed forward five years, even though `DateTime.Today` has not changed. I want the shift to be the distance the clock really moved. So I will measure from the old date to `DateTime.Today`, which comes out as zero when setting the date had no effect. I will also reword the class summary to say "the amount the clock really moved".

Another option is to check whether the set-date call reports success and skip the shift if it failed. But a success report from that call does not prove the clock now matches. Reading the clock after the fact keeps the rule in one place. One edge case: if midnight passes between the old date being read and the handler running, the count is off by a day. That is acceptable, because it reflects real elapsed time. I also still need to confirm how tiers holding `DateTime.MaxValue` are treated in the loop.

The existing unit test feeds the handler a made-up change from today back 30 days and expects the date to move. With the handler reading the real clock, that expectation no longer holds, so I am replacing it with a service-level test that goes through the `ServiceFixture` collection. The test sets authorization info with tier 2 dated yesterday and the other tiers at `DateTime.MaxValue`. It confirms `IsNeedAuthorizationPassword` succeeds, then requests `SetSystemDate` five years ahead and checks that `IsNeedAuthorizationPassword` still succeeds. Finally it asserts that `ReadAuthorizationInfo` returns tier 2's date unchanged.